The CALVAVO device download code no longer builds against the updated shared core library. Several enumerations it relies on have had their members renamed: interface, section, update and source types, plus the "no type" section value. In addition, a bare `Action` in the download signatures now appears to be ambiguous. Programming and erasing over UART or Bluetooth must keep working exactly as before. The same section-type byte codes must still be sent to the device, and the update modes must still be chosen the same way, now using the core's current names.

Right now the download action checks `InterfaceType.Serialport` to choose between the port and the Bluetooth connection element. It also compares `UpdateType.MinUpdate` and `SourceType.UpdatebleResourcesBlock` to decide whether memory takes the updatable-resources path and whether SPI flash takes the XIP path. It builds a dictionary that maps section types such as `ICPRIVATEPART`, `ROMSPRINTEDPLACE`, `IC`, `BOOT`, `KERNAL` and `UPDATABLERESOURCES` to the bytes 0x00, 0x01, 0x04, 0xfc, 0xfd and 0xfe. It validates update steps against `SectionType.None`. The core library now names these members differently, so every one of these references breaks. The sibling files show the same pattern. The connection class uses `InterfaceType.UART`, new `ItemType` names and `ChipFamily.NY8A`, and another download path switches to `DeviceType.UNKNOWN`. This file has to follow suit.

The second compile issue is the delegate type. Every helper, from `Run` through `ChangeMode`, `ReadData`, `EraseData`, `UpdateData` and the various `*Action` methods, takes `Action<Action>`. Something in scope probably now makes the unqualified `Action` resolve to a type other than `System.Action`; the exact source is unclear. I could add a using alias, but the other files in this change spell out `Action<System.Action>` and `System.Action` inline. I'll do the same, so that these signatures stay assignable to `Connection.Run` and `Connection.ShowMessage`. `Func<byte[]>` isn't affected, so I leave it alone.

For the renames, I map each old member to the core's new name one for one, keeping each one's meaning and position. `Serialport` becomes `UART`, `None` becomes `Unknown`, `MinUpdate` becomes `All`, and `UpdatebleResourcesBlock` becomes `UpdatebleResources`. In the section dictionary, the same six bytes keep their order under the new keys: `UserDefined`, `CVR`, `LEDStrip`, `Action`, `MIDI` and `Voice`. I'm assuming the core authors renamed these members in place, so I need to check the core enum definitions before trusting the pairing. The device only sees the byte, so a wrong pairing would quietly program the wrong section type. I'm not touching any logic, so the risk is entirely in getting the mapping right.

Some edge cases need to keep their current behaviour unchanged. Step validation still rejects an untyped step that isn't last, and a typed, non-last step whose `StartIndex` exceeds its `EndIndex`. The step loops still use the condition `item.Value != Unknown || !item.Last`, so a typed last step is still processed and only an untyped last step is skipped. The comment notes that a section type missing from the dictionary overflows in Program mode and throws in erase mode. That stays true as long as the set of keys matches the old set exactly, so I won't add or drop any entries.

Nothing else in this file needs adjusting beyond the names. Progress ranges, timeouts, the `RESET_TIME_OUT_COMMAND_SEND_AGAIN_MILLISECOND` split and the message codes all stay the same. The SPI flash path still tests `SourceType.XIP`, which keeps its name.

To test this, the project first has to compile against the new core. Beyond that, I'd check the following. Choosing UART should produce the port connection element, and anything else should produce the Bluetooth one. Each section type should map to the same byte it had before the rename. An `UpdateType.All` memory project with `UpdatebleResources` as the source should go through `UpdatebleResourcesAction`, and an SPI flash project with the XIP source should go through `XIPAction`. A step list with an untyped step in the middle should raise `UpdateStepsSettingOverlapping`.